The program-layout classes for each board name the same tuple elements differently. StarterFor's second element is called Notes, Summary, Note or Message, and the filter lists use Label or Extensions. Callers get no consistent names. I want every board to expose the same element names, and those names should say what the values actually are.

In this electromech class, StarterFor returns (Bundle, Notes) and ProgramFilters is a list of (Label, Pattern). The sibling classes for Marian, Mmm, Sru, SummitVideo, Impact, Sys85, Space and BlackBox each picked their own words. Space even has a nullable Note and calls the pattern slot Extensions. C# tuple element names do not affect type identity, but an implementing member must use the tuple element names that IProgramLayouts declares, so these differing names do not all compile against IProgramLayouts. It also means code reading results through the interface probably sees only whatever names the interface declares.

I'm settling on MachineName for StarterFor's string, since that is what it carries. For the filters I'm using (Description, Pattern): the first string is the dialog caption, and Pattern matches the wildcard strings. I'm only renaming. The filter contents and what StarterFor does stay the same. The IProgramLayouts declaration and any callers that use the old element names still need a look. Space's switch from string? to string also needs its returned value checked to make sure it is never null. A test could assert the filter strings and the non-empty MachineName per board.